The download manager class is hard to follow because several names do not say what they hold. The field that records when a download begins is called `_currentTime`, which is easy to confuse with the local `currentTime` in the progress handler. The singleton backing field is `_sdManager`, which does not match the class. Locals such as `ds`, `dataList`, `subTime` and `mymd5` are just as vague. I want these renamed so their purpose is obvious to the next reader, with download, speed and checksum behaviour left exactly as it is.

Right now `KingLockManager` keeps a private `DateTime _currentTime` that is set to `DateTime.Now` right after the STARTDOWNLOAD status is raised. `DownDirProgressChanged` then takes a fresh local `currentTime` and subtracts `_currentTime` from it to get elapsed milliseconds. That puts "current time" and "current time" side by side when one of them is really the start of the download. I'm renaming the field to `_downloadStartTime` and the difference from `subTime` to `elapsedMs`, so the speed formula reads as bytes per elapsed time. The singleton field `_sdManager` probably carries a name from some other manager and doesn't fit here. I'm calling it `_instance` to match the `Instance()` accessor.

In the method that fetches the download address, `PackageService ds` and `GetDownloadInformationistRespones dataList` become `service` and `response`. The object is a response wrapper whose `DownloadList` is iterated, not a list itself, so `dataList` was misleading. In the completion handler, `mymd5` becomes `fileMd5`, which states that it is the hash computed from `SaveFile` and compared against the expected `md5` field. I'm keeping the renames local. I don't want to touch the misspelled response type name or `DownloadInforData`, because those are probably defined elsewhere and used beyond this file. Renaming them would turn a readability cleanup into a cross-project change.

Everything else stays untouched. That covers the `(Int32)` truncation of the elapsed time before it is stored in a `Double`, the integer division of `BytesReceived` by 1024, the `> 0` guard, the remote argument `3`, and the `ToLower()` comparison. Any of those could be discussed separately, but mixing them into a rename would hide real behaviour changes inside a cosmetic one. `_downloadStartTime` and `_instance` are private, so nothing outside the class should break. I still need to search the whole file for every remaining reference to the old names, including any code that resets or reads `_currentTime` or `_sdManager`, so the build stays clean.

There is no new behaviour to test. The main check is that the project compiles and the class's outward behaviour is unchanged. If there is a test around the progress handler, it should still get the same speed value for a given byte count and elapsed interval. A test of the completion path should still report the failure status when the computed hash differs from the expected one.